The test comments in this project still point to internal journey numbers such as J16, J17, J14, J22 and J31. Nobody reading the tests today can look those numbers up, so the comments send people to something that does not exist for them. The comments should name the behaviour itself instead. For example, they should say "the lose path", "the home's booster tutorial" or "no play on". That way each test explains itself. This is a comment-only cleanup across the test files and must not change what any test does.

The loadout tests carry comments written in terms of journey labels. The header says "J16 the loadout ... and J17's lose path". Before the reward-window assertions there is a "J31:" prefix. The LoseALevel description credits the flying bombs to "J14's booster tutorial". The click on GUIPanelPlayOn(Clone)/Window/Close carries "(J22)". The code does not use these labels anywhere, and a reader has nothing to resolve them against. Sibling test files have the same habit: a Facebook/cloud save/Google Play header tagged J33–J35, and a Coming Soon header tagged J39.

I want to keep the wording and drop only the reference. Where the label stands in for a name, I put a short description in its place. "J17's lose path" becomes "the lose path", and "J14's booster tutorial" becomes "the home's booster tutorial". That second phrase still tells the reader where the bombs come from, since the loadout is opened from home. Where the label is only a prefix or a parenthetical, I delete it, because the sentence already explains itself: "no play on" and "The reward window shows the boosters bought". I considered a separate glossary file that maps the numbers to their meaning, but it would be one more thing to keep in sync. Plain descriptions serve the reader directly.

Nothing executable moves. The assertions, the frame counts and the object paths such as Home + "Reward(Clone)" and Advice stay exactly as they are. The test suite should therefore run exactly as before. That is the only check needed, together with a search of the test sources for any remaining "J" plus digits pattern in comments, which would probably turn up the other files that still need the same pass.